Converting a text file of points to a shapefile goes wrong quietly in several ways. If the file cannot be read, or the background conversion fails, nothing is reported. A row whose coordinate cannot be parsed is dropped, but its attributes stay, so every later feature gets the attributes of the row before it. Coordinates with zero degrees, such as 0d 30' 00", come out with the wrong sign. Short lines in fixed-width files and DMS values with no seconds mark can break parsing. Conversions should report failures and keep each feature matched to its own row.

Today the file-loading path wraps DetectEncoding and File.ReadAllLines in a catch that does nothing. Execution then continues into the branch that runs when file is not blank, which calls CancelaBackgroundSafe and goes on with linhas probably still unset. The RunWorkerCompleted handler only disables btnStop and never looks at e.Error, so a crash in the worker disappears. I want both spots to show a warning using the app-name caption already used through I18n.TXT. When the read fails, the load should stop there, with file reset to txtFile.Text, so the previous selection stays in effect. I only show the message when file is non-blank, because an empty path is not something the user needs to be told about.

The worst bug is the row/attribute mismatch. atributosTXT is a flat list filled row by row, and in the point-building loop a failed Coordinate is skipped by an empty catch. ptos loses that entry but atributosTXT does not, so feature i ends up with another row's attributes. Dropping the row earlier would mean copying the parsing logic. It is simpler to record each failing j and, after the loop, remove qtAtts entries at falhas[k] * qtAtts. I go from the end of the list so earlier indexes stay valid. This only works if each row adds exactly qtAtts items. So the foreach that copies teste into atributosTXT has to take only qtAtts values, because teste can hold more elements than there are attributes.

In the fixed-width splitter, the last column uses l.Substring(ini), which throws when ini is past the end of a short line. In that case it should return an empty string. In the DMS normaliser, IndexOf('"') can return -1. Then Substring(0, posdec + 2) cuts after the first character and puts a space there, which corrupts the degree part. The insertion should only happen when a seconds mark is found.

The sign rule says a negative degree part carries its sign onto minutes and seconds, but the test is d > 0. So any d of zero, positive or not, falls into the subtracting branch. That makes 0d 30' 00" negative. Testing d < 0 would not help, because -0d 30' parses to a d that does not compare below zero, and the sign would be lost the other way. Looking at whether coordsArray[0] starts with "-" handles both cases. This assumes the degree token has no leading space at that point, which I should check against the split step.

Tests should cover these cases. Zero degrees, with and without a minus sign, must give +0.5 and -0.5. A DMS value with no seconds mark must still parse the same. A fixed-width file whose last field is missing on some lines must load. A row with bad coordinates placed between good rows must leave every later feature with its own attributes, and the feature count must equal the attribute rows. An unreadable file and a failing worker must each show a warning rather than fail silently.